The skill-upgrade tutorial step misbehaves when it is entered outside the main scene. It is supposed to wait for the main scene, point at the menu button and hide the main-screen arrow. Today it does this on whatever scene loads next. Its scene-load listener can also outlive the state after exit. In addition, a story-end callback is not unhooked when other listeners share the event, so one story end can advance the step more than once. The sequence should wait for the main scene, clean up on exit, and advance exactly one step per click or story end.

When the state is entered away from the main scene, it subscribes OnMainSceneLoadFinished to SceneService.OnPostSceneLoaded. The handler unsubscribes itself and runs HideArrowInMainScreen and DoIndicateMenuButton on the very first post-load event, whatever scene that is. If an intermediate scene loads first, the arrow targets a menu button that does not exist yet. onExitState resets the action but leaves the listener attached, so a later load can fire it after the state is gone.

I will have the handler return early unless Service.Get<SceneService>().IsMainScene() is true. It stays subscribed until the main scene arrives. I will also unsubscribe it in onExitState; removing a handler that is not attached is harmless in C#, so exiting twice or exiting after it already fired is fine. I prefer this to unsubscribing on the first load and resubscribing, because it keeps a single subscription point.

In CleanUpPreviousAction, the click unhook already runs when there is any subscriber. The story unhook requires exactly one subscriber, so with other listeners present onActionFin stays attached and a story end can advance the step again. I will use >= 1 to match the click case and correct the comment. The sibling tutorial states share the story-unhook pattern and get the same >= 1 fix, and HeroicDungeonSeqState and GemConverterSeqState also get the scene-load fixes.

A test should cover three things:
- loading a non-main scene, then the main scene, puts the menu arrow up only on the main load;
- exiting before any load leaves no listener behind;
- one story end with an extra subscriber present advances exactly one action.